The EBX type classes have become noisy. Every field's EbxFieldMetaAttribute passes its type argument as a cast null, sometimes written (System.Type)null and sometimes (global::System.Type)null. This is inconsistent across the SDK and harder to read and diff. The attribute declarations should use a plain null for that argument everywhere, written the same way in every file, and field metadata should not change.

Right now each property, such as FOV, FOVMultiplier, InputComponent and IsAdditive here, declares EbxFieldMetaAttribute with a flags value, an offset, a type argument passed as (System.Type)null, an array flag and a trailing integer. In other files the same argument is spelled (global::System.Type)null. The cast is only there to pin the argument's type. Once written out, it reads as clutter, and the two spellings make otherwise identical lines differ. Offsets are also written two ways (32u and plain 24), but I'm leaving those as they are. Only the null argument changes.

A bare null compiles cleanly only if overload resolution for the attribute constructor is unambiguous. If some EbxFieldMetaAttribute constructor accepts another reference type in that position, the cast is load-bearing and dropping it would be a compile error or would pick the wrong overload. I still need to check the constructor list before sweeping every type file. The constant values in the attribute's metadata stay the same, so reading the attribute through reflection should give identical results. A build of the whole SDK is the real check. A reflection test comparing field metadata for a few classes would confirm that nothing shifted.